Three problems turn up around the end of a run. A guarder that has already fallen gets its idle pose back when the next wave starts or when the hero revives, so it looks alive again. Ending a classic run overwrites the hell-mode top kill count and last hell kill count. Finishing a hell run after both passes shows the hell result panel, but the game never enters its over state and the kill record is never saved, so a new top score is lost. Only hell runs should touch the hell record, and both ways a hell run can end should keep it.

Right now, when a wave is set up and when the revive countdown ends, the code calls guarder.setAction("idle00") without any check. A guarder already at zero hp is pulled out of its fallen pose. I'll make both calls depend on guarder.chp > 0 so a dead guarder stays down. The ally behaviour the boss test checks probably lives in other code, and I still need to look at that.

The game-over branch writes kill_count into _hell_killno, and into _topkillno when it beats the record, whatever _Mode is. The comment even says classic runs are included. That means a classic loss can set a "hell" top score. The other way a hell run ends is in CheckNextBattle: when curWave is 0 and m_wavenoHell reaches twice m_arrMobs.Count, it creates PanelResultFailedHell and returns. It leaves gamestate alone and saves nothing. So a full clear, the best possible hell result, is the one ending that never records a score. I could copy the save block into the clear path and add a mode check to the game-over path, but two copies of the same logic would drift apart. Instead I'll move it into one private saveScore method and call it from both paths. It updates _hell_killno, _topkillno and _isNewTopScore only when _Mode is TypeHell, and always calls save_information. Before creating the panel on the clear path, I'll set gamestate to ST_OVERS, so the rest of the update loop treats the run as finished and the panel reads the updated flags.

Tests should check these things. After a classic boss defeat, _topkillno stays 0 and the guarder's chp stays 0. After a full hell run, the state is ST_OVERS, the NewTopScore marker and the TopScore label show the kills, and reading the saved data back gives the same top count. The existing hell game-over test should still pass when the guarder falls right after a clear.